Incoming DSP frames should reach the right handler by frame ID (frame header plus code as uppercase hex, such as "FA00"). Adding a handler should need no hand-kept registry. Panoramic requests should name what they ask for instead of passing a bare opcode number.

Today each handler implements IFrameHandler.Handle(frame, repo), but nothing on the handler says which frame ID it serves. FrameParser raises IDs built as $"{frame[0]:X2}{frame[4]:X2}", so each ID must match that uppercase form exactly. I'm adding a class-only attribute that carries the ID, so SerialService.AutoRegisterHandlers can find handlers by reflection. A FrameId property on the interface is the other option, but that means creating every type before its ID is known. An attribute can be read straight from the type, and that still works when a ReflectionTypeLoadException leaves only a partial Types list, as happens when WPF types can't load.

For panoramic requests I'm adding an enum. SurroundBass is 3 because the device answers with FA03, and Messenger.SendPanoramicMessage casts it to the byte Opcode. A test should write frames through a pseudo-terminal and check that each one lands in the handler registered for its ID.